The SSH server code names its algorithm-catalogue interface and its user-authentication base type with unclear identifiers (mczrr, bjdzi). That makes the key-exchange and authentication paths hard to read and review. Give these types descriptive names everywhere they are used, with behaviour left exactly as it is.

In this server session class, srrmr asks the provider's jvcrf for a catalogue typed as mczrr and looks up the host key through waxap before the key-exchange switch. sfwck returns a new vtbnd typed as bjdzi. Neither name tells a reader what the type is. The interface's own summary calls it an algorithm catalogue, so I'll rename mczrr to SshAlgorithmCatalog. Since vtbnd is the user-auth handler, bjdzi becomes UserAuthentication. This is a pure rename with no logic change. The waxap-before-switch ordering and its comment stay untouched.

Renaming only here would not compile. Every other place has to follow: the hflhk.jvcrf signature, the abstract sfwck on the session base, the authentication field, the uqhdk and ggnun key-exchange constructors and fields, the SshKeyExchange constructor, vtbnd's base list, and every explicit interface member in AuthenticationHandler (gplha, mcesp, kwzpn, waxap, tiyxb, wasfl). Any remaining reference, possibly in tests, still needs a look. A test only needs to confirm that the build succeeds and that key exchange and authentication still behave as they did.